The script wrapper methods in this dictionary's menu code use locals named _private0, _private1 and so on. Those names say nothing about what each value is: the script's return value, or the field copy of a ref argument such as RibbonTag. That makes the methods hard to read and review, and a mix-up between slots is easy to miss. I want every such local to have a name that says what it holds, so each method reads plainly. Behaviour, signatures and the values returned or passed back must stay exactly as they are.

Each wrapper today follows one of two patterns. The overload of Invoke that takes plain shorts plus a ref short RibbonTag wraps ProductId, FormId, WindowId and WindowType in FieldReadOnly<short> locals. It wraps RibbonTag in a Field<short> seeded with the caller's value, passes all five to the field-based Invoke, and then copies the field back into RibbonTag. The function-style wrappers build an Argument array and put a Field<T> in slot zero to carry the return value. That field starts at a default: 0 for short, false for bool, null for string. It is passed as FieldReadOnly through PrimitiveToArgument, and after WrappedScript.Invoke, if the field is not anchored, it takes args[0].Value before being cast and returned. In every case the local is called _private0 through _private4, which hides which slot is which.

Nothing is broken at runtime; the need is readability. The comments in these methods already explain that the return value travels in the first slot, and that the copy-back is what makes the ref parameter work. A reader still has to map _private0 onto "the result" in every method, and in the ref overload has to count positions to see that _private4 is RibbonTag. A clear name makes that mapping obvious and makes a wrong-slot edit stand out.

For the return-value locals I'm using an Out prefix plus a word for what the script reports: OutStatus for the short results that take InGenericId, and OutClosed, OutExisting, OutForm, OutHandled, OutOpen, OutSet and OutSaved for the others. These words are my best reading of each script's intent and are probably close enough. The prefix mirrors the In prefix the parameters already use (InGenericId, InCompany, InDeveloperId, InFormId, InSort), so the input/output split reads the same way across each signature. For the ref overload I can't reuse the parameter names, because C# won't allow a local to share a name with a parameter in the same method. So I'm adding a Field suffix: ProductIdField, FormIdField, WindowIdField, WindowTypeField and RibbonTagField. That keeps the link to the parameter obvious.

I'm leaving the parameter names themselves alone, even where they are long, because callers may pass them as named arguments and a rename there would be a breaking change. Reusing OutStatus in two separate methods is fine because each local is scoped to its own method. I also need to check that no new name collides with a parameter: VstmCfMaintenanceHdr, InGenericId and the other In names all differ from the Out names. I'm keeping every statement's shape: the casts, the FieldReadOnly conversions, the IsAnchored check, the argument order and the existing comments. Only identifiers change.

Nothing outside these method bodies should need to change, since the renamed names are locals and never leave their method. The whole file still needs a look for any other _privateN locals beyond the ones I've found, so the naming ends up consistent throughout.

A test should pin down that behaviour does not move. Through the ref overload, RibbonTag must come back with whatever the script wrote, and must go in carrying the caller's starting value. For the function wrappers, a script that never sets its result must still return 0, false or null. And an anchored result field must keep its own value rather than take args[0].Value.